The in-game task classes create and look up their tasks with bare numeric literals like 5u and 26u, or with constants borrowed from unrelated places. One clear, shared naming is wanted for task IDs and the in-game group, so that IDs cannot collide and group membership stays easy to read and keep consistent.

Right now PopEffectManagerTask.createTask passes 5u as the task ID and 26u as the group, and getTask looks it up with 5u again. Its siblings do the same with other literals: TakoyakiManager uses 4u and TrayManager uses 3u. HotPlate, OrderManager and Ingame use IngameCommon *_EXECUTE_PRIORITY values as IDs and Global.GroupResourceId.Ingame as the group. A priority constant doubling as a lookup key, plus magic numbers, makes clashes easy and hides what 26u means.

I'll refer to a central Global.TaskId enum for IDs and Global.GroupNumber.IngameTask for the group, casting both to uint. That way createTask and getTask cannot drift apart. Every in-game task must switch over at the same time, including the texture, font, animation and mesh build and release calls in IngameTask, so they all share one group. Unregistered tasks such as TimeUITask and OrderTask keep ID 0. The new IngameTask group value probably differs from the old 26u and GroupResourceId.Ingame, and that still needs a look. A test should confirm that each getTask returns the instance made by its createTask, and that releasing the group frees everything.